The check that a first payment unlocks an achievement and shows a notice that later hides sits in the menu achievement job tests. It repeats the shop and payment flow that the SDK payment test already covers. It belongs with that payment test, so the menu achievement tests need no payment bridge.

Today M29_TheFirstPaymentUnlocksAnAchievementWithANotice starts a veteran and taps shop_button. It calls FCUnityBridge.ApproveNextPayment and then taps gems_60. It then checks several things: ChargeCount is 1, UI.notificationBox is active with the text "UI.AchievementUnlocked", and the box is inactive again after Player.Run(3). It is the only reason this file imports com.fangcun. The SDK test ApprovedPaymentAddsTheGemsAndSaves already drives an approved payment from StartVeteran and checks gems, Paid and the save file. So the achievement side effect is a consequence of that same payment.

I will move the same assertions into that SDK test. Since it is not a menu job test, it probably has no UI shortcut, so it will read the notification box through UIManagerMenu.instance. It also needs AssertNoErrors. I will rename the test to say that it unlocks an achievement. After that I can delete M29 and the unused using. The test should still pin down the count of 1, the exact notice text, that the box is visible first, and that it hides after three seconds of running.